The carried-values list built for a check's popup is unreliable. T_Ed and N_Ed are only found when their unit happens to match a hard-coded one. Prestressed sections are not recognised as using the bonded strand stress, so the bonded-prestress wording and line never appear. Capped terms are carried without their step's description. The popup should pick up these inputs by identity, whatever their units, and label the cap terms the way the step describes them.

Today `T_Ed` and `N_Ed` are located in the utilisation expression by name plus a fixed unit (`TorqueUnit.NewtonMeter`, `ForceUnit.Newton`). A variable with the right name in any other unit is silently skipped. Every `Var` carries a `Symbol`, so I'll match on `Symbol == (SymbolDef)"T_Ed"` and `"N_Ed"`. That is the variable's identity, and it does not depend on which unit the expression builder chose. The comment above these two lookups still talks about matching by name and unit, so it needs rewording to say symbol.

Strand pulls are worse off. `walked` is a set built with reference equality. The code calls `PullMm2ExprFor(ClosureSet.None)` on each strand layer, and that probably builds a fresh expression that can never be the same object as anything in the utilisation tree. So `stressReplaced` likely stays false, and the plain `PrestressAxialStress` copy is used with no bonded line. Using each layer's `FinalStress.Expr` points at the object the utilisation tree should actually hold. I want to confirm the tree is built from that same instance, not a copy.

For caps, the current code reads `s.Expr`, keeps only `Add` nodes, takes their `Terms`, and derives a value for each `Mul` through `Op`. I'll take `s.Inner` instead. When it is an `Add`, I carry whichever of its `Left` and `Right` are `Mul`s and label each with `s.Description`. Any other inner form contributes nothing. Only the direct operands are inspected, so a nested sum is not flattened. Tests should pin down three things. T_Ed and N_Ed appear for a beam with torsion and axial force. A prestressed section gets the bonded line. Cap terms carry their step's description.